Path resolution in a config object does not respect that instance's own settings. The default custom print templates folder comes from the global App.Config instead of this config. A relative data share file is joined to a root map source path that may still be null. Both should resolve from the instance itself.

When PDF.CustomFolder is empty and this.WebService has a SourceRootDir, the code builds the templates path from App.Config.WebService.SourceRootDir. That is the global config, which can differ from this instance and may not even have a WebService set. The check already proves this.WebService is non-null with a non-empty SourceRootDir, so I use this.WebService.SourceRootDir. The resulting "custom/print/templates" path then follows the instance being configured. The misleading comment goes away with it.

In the data share branch, a relative dataShareFile is joined with the RootMapSourcePath backing property. That property holds only what GetRootMapSourcePath has already cached, and is null if nothing has called it yet. I call GetRootMapSourcePath() instead, so the root is resolved on demand. Whether that method can still return null for an unconfigured map source needs a look. Tests should build a config whose WebService.SourceRootDir differs from App.Config's and check the templates folder. They should also resolve a relative data share file on a fresh instance and check that it is rooted at the map source path.